Saving the configuration or deleting it in the tools view fails when the app runs on a non-Windows platform, because both actions always consult the Windows Task Scheduler for the "eDeskReader" task. These actions should work on every supported platform, and the scheduler check should apply only on Windows.

Today both saveConfiguration_Click and btnDelete_Click open a TaskService in a using block and call GetTask("eDeskReader") before doing anything else. That service wraps the Windows Task Scheduler, which other platforms do not have. So on Linux or macOS the handler probably throws as soon as the service is constructed, and the user can neither save nor delete. The cleanest fix is to put the whole using block behind a check that Environment.OSVersion.Platform equals PlatformID.Win32NT. Then Windows keeps its current scheduler check unchanged, and other platforms skip it and carry on with the rest of the handler. I prefer this to catching the exception, because a catch would also hide real scheduler failures on Windows.

One edge case needs care. Whatever the using block does with the task on Windows has no equivalent elsewhere, so I still need to check that the rest of each handler does not depend on the task or on state set inside that block. Any other place in the project that creates a TaskService probably needs the same guard. A test should pin down that both handlers complete without a scheduler exception on a non-Windows platform, and that Windows still queries "eDeskReader".